The edit-tag command has to recognise a standard drawing frame or a material summary table through the block-reference type checks that now sit with the shared common code. Without that, it stops building or checks the wrong thing, and users cannot edit drawing tags.

The command takes the one selected object id, opens a transaction, and asks `DatabaseBlockReference.BlockReferenceType` whether `ids[0]` is a drawing frame or a summary table. If neither, it shows "没有选择到标准图框，请重新选取！". The partial name is resolved by whatever using or sibling namespace this file reaches today. The shared checks now live in `ZWCAD.Cylaria.PowerPlugin.Global.SystemCommon.DatabaseBlockReference`. Their rule is the block's layer ("标准图框" or "材料汇总表") plus a `CylariaXData` value ("DrawingFrame" or "SummaryTable") after the first xdata entry.

I could add a using for `Global.SystemCommon`. But if another `DatabaseBlockReference` is still reachable, the short name becomes ambiguous. Writing `Global.SystemCommon.DatabaseBlockReference...` resolves through the enclosing `ZWCAD.Cylaria.PowerPlugin` namespace without any doubt. Other callers of the old name probably need the same update. A test should pin these cases: a frame block on the right layer with matching xdata passes; a block on the wrong layer, a block without xdata, and a non-block entity all produce the message.